The FenvoDor view classes pull in namespaces they no longer use, among them FenvoDor.Commands, JetCommon, TwinCAT config, Mvvm, CodeAnalysis and the static MSAA/UIA imports. Each one ties the project to an assembly it does not otherwise need. Only the namespaces the code still needs should stay, and the project should build with the trimmed set of references.

The file imports FenvoDor.Commands and its Interfaces, JetCommon, several Solnolia.Common sub-namespaces (Controls, Global, Messages, Notifiers, Trace), Solnolia.CodeAnalysis.Interfaces, Solnolia.TwinCAT.Config and its Helper, and Solnolia.Mvvm.Interfaces. It also has static imports of HdmMsaa, Msaa and Uia_Win, plus Solnolia.Common.Uia and Solnolia.Common.Msaa. I believe nothing in the class body draws on them any more, so I remove them. I keep Solnolia.Common, Hardware, Services, Workspace, Resources and the Solnolia.Motion group. The static imports need the most care, because a bare method name in the body could be resolving through Msaa or Uia_Win. I still need to check the class body for any such call before dropping them.

The same cleanup runs through sibling files. Where a type name would otherwise be ambiguous, an explicit alias such as IAxis is added, and the Motion interop side now reaches HardwareManagerClient dynamically rather than by type. That suggests the goal is to cut a project reference cycle, not just to tidy up. The test is a clean build with the dropped references, and the view still opening and working as before.